The clue and shuffle cost dialogs in the game screen pass their own dialog-only cost type. The rest of the game now identifies items through the shared item type, with clue and shuffle as members. The dialogs should use that one vocabulary so their cost kinds stay consistent with the item table and the item manager.

In GameUI, when the player has no clues or needs a shuffle, I build a Hashtable with a "type" entry and pass it to PopupDialogByDef("GoldCoinOrAdCostDialog"). Right now that entry is DialogCostType.clue or DialogCostType.shuffle, a separate enum used only for this dialog. Items are described elsewhere by ItemType: DictItem stores an ItemType value in its type field, and ItemDataMgr.AddItem takes ItemType.coin. So a second enum for the same things can drift. I switch both call sites to ItemType.clue and ItemType.shuffle rather than mapping between the two enums, since a mapping would keep the duplication it exists to bridge.

GoldCoinOrAdCostDialog reads "type" from the table and probably casts or compares it. It must now expect ItemType, or the entry fails the cast or matches nothing. I still need to confirm that, update any other place that puts DialogCostType into the table, and remove the old enum if nothing else uses it. A test should check that both popups get an ItemType in "type" and that a true "result" still reveals the clue.